The catalog builder project does not compile. Its startup code refers to names that do not match what the referenced libraries and project types actually declare. The ASC SDK wrapper's status results are named differently from what the code compares against. The regression test driver is reached through a namespace path that does not resolve. Several using directives point at namespaces that are missing or unused, and `SplashScreen` is ambiguous. Sibling files have the same kinds of problems. The startup logic should build again with unchanged behaviour, so the app can be run and the regression path exercised.

At startup this file does two things. When `IsRunningRegress` is set, it creates the test results directory and runs a test driver, which it constructs with the fully qualified name `Autodesk.ZenlaTro.TestDriver`. It also calls `AscSdkWrapper.Initialize` with the release-year constant and compares the result to `AscSdkWrapper.AscHrResult.Success`. If that succeeds, it fills a 260-character `StringBuilder` through `GetInstalledPath` and puts the ASC folder at the front of PATH. None of this builds. The wrapper's status enum is `AscStatus`, and its success member is `ASC_SUCCESS`, so both comparisons name a type that does not exist. The `Autodesk.ZenlaTro` qualifier does not resolve either. The file also carries a long tail of using directives: Shapes, Shapes.Geometry, PartAssy, LinqToXsd, Morpheus, and the ContentBrowser, ContentLibrary, PropertyList, ContentList, CommPipingList and Model namespaces. Some of these do not exist, and the rest are unused.

I want the smallest correction that keeps behaviour identical. For the SDK checks I compare against `AscSdkWrapper.AscStatus.ASC_SUCCESS` in both places and leave the buffer size, the `path.Length > 0` guard and the PATH prepend exactly as they are. I could cast to int or add a compatibility alias on the wrapper, but that would hide the real enum, so I use the declared name directly. For the test driver I drop the qualifier and rely on `TestDriver` resolving through the file's existing imports or the project. I still need to confirm which namespace supplies it, so that the lookup does not quietly bind to a different type.

Deleting the dead usings leaves one problem. `SplashScreen` probably becomes ambiguous with the WPF type of the same name, because System.Windows-related namespaces are in scope. I add an alias that pins `SplashScreen` to the one in `CatalogBuilder.SplashScr`, which keeps every existing reference meaning the project's splash screen. Sibling files need the same kind of repair. `ArrayOfScript` is a type, so it has to be imported with `using static`. `FileSaveStatus` and `CivilExportStatus` members have to match their declared names. `setXlsFileHeader` gains a `partType` out parameter, and its callers need a look. The `FamilySizeRange` constructor now takes the custom-size flag.

For verification, the key result is a clean build. Beyond that, a regress run should still create the results directory and drive the tests. When the SDK initialises and returns an install path, PATH should begin with that folder. When either call fails or the path comes back empty, PATH should be left untouched. The splash screen should still show at startup.